The loading and validation code for the medical record document uses meaningless local names: `result` for the patient's bed info, `val` for the discharge order lookup, `list` for the collected rule results, and `text` for the field path being marked. Anyone reading or maintaining this method has to trace each variable back to its source to know what it holds. I want these locals renamed so each says what it contains. Behaviour must stay exactly the same: same API calls, same ward defaults, same date handling, same filtering and marking of validation results.

Right now the method fetches the bed info from `PatientCaseInfoApi.GetPatientBedInfo` into a dynamic called `result`. It uses `BedDescription + ""` to fill `RuYuanBingFang` and `ChuYuanBingFang`, but only when each is empty. When parameter SYS_PA_100128 is exactly "1", it fetches the discharge order data into a dynamic called `val` and reads `LastTime` from it if it isn't null. The validation block collects rule results into `list`, drops the ones at level "question", sorts the rest by check level into `ValidateList`, and then walks them using a string called `text` for the field path.

None of this is wrong. The problem is only that the names say nothing. `result` and `val` are dynamic, so the type gives no hint either, and the reader has to look at the API call to know what they hold. `list` and `text` have the same problem. The fix is a pure rename: `bedInfo`, `lastOrder`, `ruleResults` and `fieldPath`.

`lastOrder` is a judgement call. The call is `ListPatientChuYuanChuFang` and only `LastTime` is read from it, so the variable is really the record that carries the last order time. I'd rather say what it is used for than echo the API's name. I could also retype the dynamics or pull the validation loop into a helper. Both would change more than naming, and the dynamic member access would still bind at runtime whatever the local is called, so I leave the types and structure alone.

Each rename has to cover every use in the method. For `bedInfo` that is both ward assignments. For `lastOrder` it is the null check and the `LastTime` read. For `ruleResults` it is the `AddRange` call and the LINQ source that builds `ValidateList`. For `fieldPath` it is both `Validate` calls. The `ContainsKey` checks read `item.Context.FieldRule.FieldPath` directly rather than the local. I leave them that way, because the value is the same and changing them would go beyond a rename.

I also need to make sure the new names don't clash. The LINQ range variable `a` and the lambda parameter `a` stay as they are. `lastTime`, `lastYiZhuDate`, `dataRecord` and `collection` are already taken in the same scope, and none of the new names match them. The loop variable `add` in the `RuleValidations` loop is another odd name, but I leave it for now. If an enclosing or nested scope in the method declares any of the four new names, it won't compile, and the compiler will tell me.

Nothing outside this file depends on local names. Tests should show that behaviour hasn't moved. Empty ward fields get the bed description, or "" when it is null, and stored ward values are kept. A null discharge record leaves `lastTime` null. "question"-level results are excluded and the rest are ordered by check level. A path known to both models is marked only on `DocumentInfo`.